The round tests cover booting and dying, but not the round's core rules. Nothing checks that waves load from the shipped wave file or from a remote copy, that a wave drops its seagulls, shield and bomb chickens in the proportions its row gives, or that the boss arrives after the birds and its death starts the next wave. The x2 coin and x2 point power-ups and token saving are also untested. These rules decide how a round plays and pays out, so regressions there should fail the build. The tests should run on the existing headless harness.

The round test class currently boots the game, checks that level 1 is loaded, that the log has exactly one PlayFullScreenMovie line, that the start page shows, and that the start coin and first mission are right. A second test plays until death and checks the point total saved under TOPPOINT. That is the whole class. The wave generator, the boss cycle and the power-up multipliers on changeCoin and changePoint are never exercised. While I am in the boot test, I will also tidy the movie-line check. Assert.Single with a predicate says the same thing as Where followed by Single and is clearer.

For waves I want two checks. The first is parsing. A plain boot should read the shipped file into 10 WaveData rows, and I will pin one full row: LifeTime, Extra, GenTime, ChangeDef, ChangeBoom, Speed, Seagull, Owl and ChickenBossLife at index 2. Booting with the Remote fixture should replace that with a single row whose boss life is 8. This proves the remote copy wins when it is present.

The second check is behaviour, and it needs a remote file I control. Judging from how the fixtures are built, that file is wave rows, then a mission section, then config, with sections separated by pipes. My first row gives a 100 chance of a shield, two seagulls and a boss life of 3. My second row has no shield chance, so after the boss dies I can confirm the generator moved on. I set MyHpStart high so the player cannot die during the waits.

After pressing play and waiting a little over five seconds, the group should hold exactly two seagulls and three shield chickens. Each shield chicken should have its shield visible, its bomb hidden and live at 2, and no boss should exist yet. Tapping one bird must not count toward KillAll_Count, but it should bump the killDefChicken keeper. A second later the single boss should be there with live 3. Three taps on the boss should raise KillBoss_Count to 1, move gen.wave to 1, and load changeChickenDef as 0 from the next row.

The shield and bomb checks read activeSelf, so the scene builder has to start those two children the way the prefab probably does: active only on DefNullChicken. Otherwise I would be asserting on fixture defaults instead of game logic. That builder also needs a look, as do TapBird's type filter and what counts as "the next bird" when several are alive.

For power-ups I set _MyitemGod directly rather than going through a purchase. Under x2coin, changeCoin(10) should add 20 to Coin and CoinUse, while changePoint(1) adds only 1. Under x2point, changePoint(3) adds 6. A negative changeCoin of 5 should subtract exactly 5 and leave CoinUse alone, which pins the rule that only gains are doubled and tracked. For tokens, changeToken(5) should persist. I zero the in-memory token and call LoadData, and the value read back must be the saved one, 17 given the harness's starting tokens. TokenGet should be 5. Separately, the new rules tests need a state with no scene at all. So the part of Boot that creates a fresh PlayerPrefs folder should become its own Blank helper that also resets the engine, and Boot should call it.